The coin-amount formatter and the page-navigation manager are used across every game's record and close handlers under cryptic names (`mp`, `mn`), so nobody can tell what a call does. Give them descriptive names so the code is readable, with no change in displayed amounts or navigation.

Right now this record page shows the win score by passing `record.we / 100` through `mp.bds` and appending " coin". The close handler plays the click sound and then calls `mn.bas(mn.vh)`. Eight other pages use the same helpers this way: Game19, Game20, Game21, Game6, the Game30 record page, PointGame and others. `bds` is probably a digit-grouping formatter and `mn` the UI page manager, but the names give no hint of that. I want to rename the classes at their definitions, not wrap them in new aliases, because a wrapper would leave two names for one thing. So every call site in the project has to move at once, including `bar` and `UIPageID` on the page manager and the Game6 chips page constant. Members like `bas`, `vh` and `mr.a` remain unclear, but renaming them is a separate job.

This is a pure rename, so behaviour must not change. The hundredths truncation before formatting stays exactly as it is. The total-bet line here still concatenates the raw quotient without grouping, and I leave that alone for now. A test should check that the renamed formatter produces the same strings as before for zero, large and negative values. It should also check that each close button still navigates to the same page id.